The geometry classes exposed to scripts offer more than the runtime means to support. Rectangle has setEmpty, containsRect and equals. Point has add, subtract and equals. The drawing-path class has wideMoveTo and wideLineTo. Each of these is hand-wired through both member lookup and member dispatch, so it adds surface to keep correct. The wanted outcome is a smaller, deliberate set: clone, isEmpty, setTo, contains, containsPoint, inflate, offset, intersection, intersects and union on Rectangle, clone and offset on Point, and moveTo, lineTo, curveTo and cubicCurveTo on paths. Scripts should no longer resolve the dropped names as callable methods.

Each of these classes exposes a script method in three places. There is a public C# method, a case label in GetMember that hands back an AsFunc bound to the name, and a case in CallMember that unpacks the arguments and calls the method. On Rectangle, setEmpty zeroes all four fields. containsRect returns false for an empty argument and otherwise compares edges. equals compares the four fields after a null check. On Point, add and subtract build new points, and equals compares x and y. The path class's wideMoveTo and wideLineTo push commands 4 and 5 with two zero padding values. None of these belong in the subset we want to keep, so each must go from all three places together. A name left in a GetMember list with no CallMember case would hand scripts a function object that falls through to base.CallMember.

I will delete the entries outright rather than leave stubs that throw or return undefined. Stubs would keep the names resolvable as functions, and that is the surface we want gone. Once a name is gone, lookups fall through to base.GetMember, the same path any unknown member already takes. Whatever the base class does there is what scripts will see. I haven't confirmed what that is, so it still needs a look.

There is some bookkeeping in the dispatchers. In Rectangle.CallMember the local r, the first argument cast to Rectangle, stays, because intersection, intersects and union still use it. In Point.CallMember the local p was used only by add, subtract and equals. It has to go with them or it becomes an unused variable. The remaining Point dispatch, clone and offset, needs no argument cast. Before deleting the C# methods I need to search the rest of the project for direct callers of Rectangle.equals, containsRect, setEmpty, Point.add, subtract, equals and the wide path methods. Other runtime code could call them without going through the script dispatch, and any such caller has to be rewritten first. The path class's other commands, 1, 2, 3 and 6, are unaffected, but any consumer that reads the command stream and handles 4 and 5 is worth checking.

Tests should pin both halves of the change. For each removed name on Rectangle, Point and the path class, GetMember should no longer return an AsFunc. For each kept name, lookup and a call should still work. That means containsPoint with a Point argument, intersection and union falling back to an empty Rectangle and a clone when the argument is not a Rectangle, setTo with only two arguments defaulting width and height to 0, and Point.offset with missing arguments defaulting to 0.